The Japanese documentation comments on the permission item class are unreadable. Every summary shows strings of accented Latin characters instead of Japanese, so anyone opening the file or hovering over a member in the IDE gets no useful description of the class, its properties, commands or constructors. Other source files in the project appear to have the same problem. The comments should read again as proper Japanese that describes each member, and the files should be stored so that the text stays readable for every contributor. The code's behaviour must not change.

The class `PermissionItem` extends `Permission`, implements `INotifyPropertyChanged`, and documents each member with an XML `<summary>`. The code itself is fine. The `Derived`/`NotDerived` pair, the role/user properties, `RemoveVisibility`, `RemoveCommand` with `RemoveExecute`, the two constructors, `IsOnlyDerivedChecked` and `IsSamePermission` all look sound. Only the summary text is broken. Each comment is a run of characters like "æ", "ã" and "ƒ" that reads as noise in the editor and in IntelliSense.

The pattern fits UTF-8 Japanese that was probably read once under a single-byte Western code page and then saved again in that form. Each Japanese character turned into two or three Latin-1 or Windows-1252 characters. The `PropertyChanged` identifier survives inside the comments because it is plain ASCII. That supports the idea that only the multibyte text got hit. So the fix is to put the correct Japanese back in every summary and make sure the file is saved as UTF-8, not to touch any logic.

A mechanical round-trip (re-encode as that code page, then decode as UTF-8) is tempting, but I don't trust it on its own. At least one comment, the one on `OnPropertyChanged`, ends abruptly, which suggests bytes were dropped in the damaged save. A blind conversion would leave a broken character there. Some code-page mappings also don't round-trip cleanly. So I'll write each summary from what the member does: "権限情報項目クラス" for the class, "PropertyChangedイベント" and "PropertyChangedイベント の発火" for the event and its raiser, "親から継承した権限か" for `_derived` and `Derived`, and "親から継承した権限ではないか" for `NotDerived`. The role/user properties get descriptions of the role/user type, the role or user ID, the info object, the icon URL and the name. The removal members get "削除ボタン表示状態", "削除コマンド" and "削除を実行する", the constructors "コンストラクタ", and the two checks "継承のみにチェックされているか判断" and "同じ権限か判断". I'll read each result against the member to catch anything that came out wrong.

There are a few small things to watch. The `RoleUserName` summary uses a full-width slash, "権限ロール／ユーザー名", while the neighbouring summaries use an ASCII slash. I'll keep what fits each comment rather than normalise them, since the text is cosmetic. "role/user" and "URL" stay as ASCII. The unchanged hunk lines keep their exact content, and the identifiers, attributes and method bodies must stay byte-for-byte the same. Editing with a tool that could re-save the whole file in another encoding would just repeat the damage.

Other files have the same problem, so this has to be a sweep across the project, not a one-file repair. I'll search the sources for the tell-tale character sequences to find every affected comment, and possibly string literals too. Any literal that reaches the UI deserves extra care, because there the damage is visible to users, not just to developers. I'll also check that the editor and repository settings pin these files to UTF-8, so a later save doesn't undo the work.

There is no runtime behaviour to test, since XML comments don't affect the compiled logic. Still, it's worth pinning down that the project builds with no new warnings, including XML documentation warnings if they're on. A simple check, such as a script or a test that scans the source tree, should confirm that no file contains the garbled sequences any more and that every file decodes cleanly as UTF-8. Existing tests around `PermissionItem`, such as `IsSamePermission` and `IsOnlyDerivedChecked`, should pass unchanged.